The iris/pupil fit in `iris_pupil_circle` gives the wrong centre and radius when the two input circles' centres differ in both row and column. Horizontal and vertical offsets come out right, but the diagonal case places the second edge point at the wrong spot, so the fitted circle drifts towards one side. The fit should use, on each side along the centre line, the point midway between the two circles' edges, so diagonal offsets behave like the axis-aligned ones.

For the general case, the code takes the unit direction from the Hm centre towards the Tk centre as (Tk − Hm)/dis. It then builds two points along that line and uses their midpoint as the fit centre and half their distance as the radius. The first point is Hm + (Hm_radius + Tk_radius + dis)/2 along that direction. That is exactly halfway between Hm's edge at Hm_radius and Tk's far edge at dis + Tk_radius, so it is correct. On the opposite side, Hm's edge sits at −Hm_radius and Tk's edge at dis − Tk_radius. Their midpoint is at −(Hm_radius + Tk_radius − dis)/2. The present code instead uses Hm_radius − Tk_radius + dis, which has the wrong signs on Tk_radius and dis. The two points are then no longer symmetric, and the centre shifts toward Tk.

The fix is to correct that coefficient for circle_row_2 and circle_col_2. The first point and the midpoint/radius step stay as they are. I'm keeping the shared 2.0 * dis divisor and the (int) truncation, since they match the first point. I'll also update the comment: it talks about "far edge points", but these points are midpoints between edges. The horizontal and vertical special cases use integer maths, and I should check they follow the same midpoint idea. The existing horizontal test expects 100, 105, 80, which suggests they do. When the two centres coincide, the first branch probably catches it before the division by dis.

A test should use a diagonal offset with a Pythagorean distance so that every value stays easy to follow. Hm at (100,100) with radius 120 and Tk at (103,104) with radius 40 give dis 5. Working it through by hand, I expect centre (101,102) and radius 80.